When the tracking-network list fails to load, for example because the server request errors or reports a non-success status, the cached table of connected track networks is lost. It ends up empty or half-filled instead of keeping the last good list. Screens that read the cache while a reload is running can also see a table that is still being built. The cache should keep the previously loaded table until a new one is complete, and then switch to it in one step.

The loader for connected track networks assigns a fresh DataTable to ConnectedTrackNetwrok before it sends the request. It then adds the columns, the forced "none" row and one row per entry returned by "/data/config/tracking/network", all directly on the cached field. If the request doesn't come back with "success", or something throws along the way, the field already points at a table with no rows or only some of them. The earlier good table is gone. Any reader that reaches the field during the loop also sees rows still being added.

My plan is to build everything in a local DataTable: the columns, the none row, and the rows from result.Data. Only once the loop has finished inside the success branch do I assign that table to ConnectedTrackNetwrok. The function still returns the converted copy of the cache as it does now. I prefer this to clearing and refilling the existing table, or to restoring a saved copy in the catch block. A single reference swap means no reader ever sees a partly built table, and no failure path has to undo anything. The failure paths I'm not changing probably return null. I need to check that none of them expects the field to have been reset.

The test should load successfully once and keep a reference to the cached table. It should then break the backing source so that the next load fails, and assert that the call returns null. The last check is that ConnectedTrackNetwrok is still the very same instance, not just a table with equal contents.